ExecuteSqlTran(List<string>) hides failures: if any statement fails after the transaction starts, it rolls back and returns 0. Callers cannot tell that apart from a batch that changed no rows. It should roll back and then surface the error, as the other transactional overload already does.

Right now the List overload of ExecuteSqlTran opens the connection, starts a transaction and runs each statement. Its catch block calls tran.Rollback() and returns 0. The header comment admits that 0 means either failure or no rows changed. An error while opening the connection already propagates, so only errors inside the transaction get swallowed. The other overload further down already rolls back and rethrows, and its comment calls out that difference. The List version is the odd one out. I will keep the rollback and replace the return with a bare throw, so the original exception and its stack trace survive. I am not adding a sentinel such as -1, because a bare rethrow matches the sibling and avoids one more magic value.

Both comments need updating. The header should say failures roll back and are rethrown. The sibling's "Unlike" note should now read "as in." The existing test that expects 0 from a batch with a bad table must instead expect an exception. It should also check afterward that the first insert was rolled back, so the row count stays unchanged. Other callers that check for 0 probably need a look.